The slider controller casts values to byte in several places where the value probably already has the type the receiving call expects: the icon colour channels passed to the Color32 constructor, and the hour and minute fields passed to the week timer's AddEvent when an event is added, edited or re-saved. These casts add noise and could hide a real narrowing if the source types ever change. Those call sites should pass the values straight through, with no change in behaviour. Casts that do real narrowing should stay.

In the icon setup, sliderMVController builds a Color32 by casting each of the icon's color.r, g, b and a to byte. In the timer handling, every call to SceneWeekTimer.AddEvent casts the hours and minutes to byte first. These come from summary.hours and summary.minutes, or from edit.hours and edit.minutes in the edit path. Nothing else in the file changes with this, so the fields are probably already byte, or the parameters accept them as they are. The casts then do nothing at runtime. They only make the lines longer and suggest a conversion that does not happen.

The real risk is what a needless cast does if a type changes later. If someone widens the colour channels or the hour field to int, the cast still compiles and quietly truncates. With the cast gone, the compiler reports the mismatch at the call site, which is where it should be caught. So I want each of these arguments to be passed as it is.

I am leaving alone the casts that may really narrow. The edit and re-save paths still pass (byte)m and (byte)mask. Those masks are built from bit operations and are probably int, so that cast is a real conversion and belongs there. The first add path already passes mask with no cast, because there it is built with an explicit (byte) on the OR expression. I am not going to touch that pattern either. The goal is only to drop casts that are no-ops, not to change how masks are computed or clamped. The seconds argument stays as the literal 0, and the mode and value arguments stay as they are.

I still need to check a few types. The icon color should give byte channels, or the Color32 constructor will not accept them without the cast. Hours and minutes on the summary and edit objects should match the AddEvent parameter types. If any of them turns out to be a wider type that converts implicitly to a wider parameter, dropping the cast is still correct. But AddEvent would then receive a value that was never clamped to a byte, so I would check whether a range check belongs there. This is a cleanup, and I would not expect to change any other file.

For verification, the main check is that the project still compiles with no new implicit-conversion errors. That check is itself the proof that the types line up. Beyond that, a test should add, edit and re-save a timer event, then confirm the stored event keeps the same hours, minutes, mask, mode and value as before. It should also confirm that the slider icon's colour is applied unchanged.